Test method names across the start, fight and panel test classes carry numeric "JobNN_" prefixes, such as Job01_Start and Job18_DamageNumberToggle. The numbers say nothing about what a test checks, their order does not match the order of the files, and they will drift as tests are added or moved. Test names should describe only the behaviour under test, so runner output and failure reports are readable. One name, Job22_IsSameOrSubclassOf, also hides that it covers types, subclasses and interfaces.

Every [Fact] and [Theory] in these test classes is named after a job number followed by a description. The numbering is scattered. StartTests holds 01, 02, 15, 16, 17, 19, 20, 21 and 22, while PanelTests has 08 through 14 plus 18. So the prefix neither groups the tests nor orders them, and a reader has to skip past it to find the meaning. I want to drop the prefix and keep the descriptive part as the whole name.

This is a pure rename. The test bodies, the Play.Start arguments and the InlineData rows on BossTraits all stay as they are, so behaviour does not change. xUnit finds tests by attribute, not by name, so nothing else is needed to register them. A CI filter or script that selects tests by name could still refer to the old names, and that needs a look. Within each class the stripped names have to stay unique. Start, Menu, PopUps and the others look distinct, but I will check that no two collide, because overloaded test names would confuse the runner.

For Job22 the bare remainder, IsSameOrSubclassOf, would read like the name of the method under test rather than a scenario. I will rename it IsSameOrSubclassOf_TypesSubclassesAndInterfaces so it states what the test covers. No new test is needed. The check is that the whole suite still builds and the same number of tests pass under their new names.